The IMGUI SelectGrid helper always needs a label function, so any caller that lists assets has to write a lambda that returns each item's name. A caller should be able to pass no label and have each button show the asset's name. For an item that is not a Unity object, the button should show its text form.

Today SelectGrid calls label(item) for each toggle button it draws. A null label would throw, so every caller has to write its own name-picking function. New admin windows that list assets, such as audio events or dialogs, would probably just repeat item => item.name. I'll make label optional where it is evaluated. When label is null, the button text comes from the item's name if the item is a UnityEngine.Object, and from ToString() otherwise.

I'm keeping the signature as it is, since T is only constrained to class, and leaving the fallback to each caller would keep the boilerplate. The pick logic stays the same: pressing the current item again still gives null. The doc comment needs a line about the new default. Items in the list are assumed non-null, because a null item would still throw through ToString(). A test should check that an asset button is labelled with the asset's name and that a plain object falls back to ToString().